The image object on the design canvas paints nothing: its picture does not show and its frame never appears, even when one is set on the properties page. It should draw the picture as it was last adjusted in the editor, including colour changes, opacity and rotation. It should honour the chosen image layout (none, centre, zoom, tile or stretch) and draw the frame in its colour, width and dash style. Whatever lies behind the control should still show through. Without this, users cannot see or judge an image they place in a logo.

At the moment the control's OnPaint override has an empty body. It does not draw anything itself and does not call the base paint either. The control already holds everything it needs to draw: the untouched `image`, the `backgroundimage` that mainform rebuilds after each colour, opacity or rotation change, plus `opacity`, `rotationAngle`, `frame`, `_bordercolor`, `_borderwidth` and `_borderstyle`. None of these ever reach the screen. I start the paint with `MonoTransparency.PaintBehind`, the same call the shape control's OnPaint makes, so the canvas behind the control shows through.

The important choice is which bitmap to draw and which effects to apply. `backgroundimage` already has opacity and rotation baked in by mainform. If I applied them again, the picture would be rotated twice and faded twice. So I draw `backgroundimage` as it is. Only when it is null do I fall back to `image` and apply the effects myself. In that case I rotate about the client centre with a translate–rotate–translate. When `opacity < 1.0f`, I set a ColorMatrix whose Matrix33 is the opacity clamped at 0. Relying on the framework's own BackgroundImage painting is not an option, because it cannot fade or rotate the raw picture. It would also not use the layout logic I need for the fallback.

For layout I work out the destination rectangle. None uses the picture's own size at the origin. Center centres that size. Zoom scales by the smaller of the width and height ratios and centres the result. Stretch is the default, covering the whole client area. Tile fills the client area with a TextureBrush instead. I set the ImageAttributes wrap mode to TileFlipXY so a stretched picture does not blend transparent pixels in at its edges. I save the Graphics state before any transform and restore it afterwards, so the frame is never rotated. I also dispose the ImageAttributes. If the client area has zero width or height, I return early to avoid drawing into nothing. The frame is drawn only when `frame` is set and `_borderwidth > 0`. I inset it by half the pen width so the whole stroke stays inside the control. The file probably needs the System.Drawing.Imaging and Drawing2D usings, and I should check they are present.

Tests should confirm the following. A raw image with opacity 0.5 comes out at half alpha. When `backgroundimage` is set, opacity and rotation are not applied a second time. Zoom keeps the aspect ratio and centres the picture. The frame stays inside the bounds and is not rotated. A control of zero size paints without throwing.